This file no longer compiles against the shared desktop library: `SaveEditDialog` is now reached as a type, not as a namespace, so importing it as a namespace fails. The file should build again with the save/edit dialog members usable as before, and without stale imports.

Right now the file imports `PelsaVik.Desktop.Common.ViewModels.SaveEditDialog` as a namespace. It also imports `PelsaVik.Client.Common.Logging` and `PelsaVik.Client.Common.Utilities`. The dialog members now probably sit inside a `SaveEditDialog` type under `PelsaVik.Desktop.Common.ViewModels`, so a plain namespace import no longer resolves. A `using static` on that type keeps every existing unqualified reference in the file working. The alternative is to prefix each use with `SaveEditDialog.`, which touches many more lines for the same result. Two other files have the same import and need the same edit.

While I'm in the usings, I'm dropping the Logging and Utilities imports, which look unused in this file. I still need to confirm the file builds without them, and that no extension method from Utilities is silently in use. A `using static` only brings in static and nested members, so any instance-only member would still have to be qualified. The real check is a clean build of every affected file.